The names in the context-menu and backstage controller code get in the way of reading it. One local is misspelled "Controll". The backstage options key constant says "BACKSTATE" when "backstage" is meant. One boolean is called "flag" and another "e", and neither says what it decides. A local named for visibility constraints actually holds the negated config value, and a comment has to warn about that mismatch. A single layer info is held in a plural-named variable. These should be renamed so each name says what it holds. Behaviour must not change, and the string value of the options key must stay the same.

Each of these names makes a reader stop and work it out. In the map-window context menu setup, `mapContextMenuControll` is created, cast to `IContextMenuMenuItem`, added to the menu and passed to `StoreContextMenuInfos`. The code works, but the double "l" reads like a typo that no one has fixed. `ExecuteMapperUploaderWizard(bool flag)` passes `_miProMapperInfo` only when the flag is true, and passes null otherwise. Its summary comment explains that null opens the wizard without a prepared map. So the parameter really decides whether to use the captured map, and I'll name it `useCapturedMap`.

The worst case is in the click handler. It computes `!ApplicationConfig.IsUsingZoomVisibilityConstraint()` and stores it in `isUsingVisibilityConstraint`. That is the opposite of what the name claims, which is why a comment says "despite its name". I don't want to change the negation; that would change what the `MiProMapperInfo` constructor receives. The honest fix is to name the value for what it means to the consumer. When the zoom visibility constraint is off, the mapper presumably uses scale, so I'll call it `useScale`. I still need to check the constructor's parameter name to make sure that reading is right. The comment can then simply say the value is the negation of the config value. In the same handler, `isNotSupportedInfo` holds a `MiProMapperNotSupportedInfos` instance, not a boolean. It becomes `notSupportedInfos`, to match the type.

In the serialization helper, `mapperLayerInfos` is a single `MiProLayerInfo`. It is only set when `LayerInfos.Count == 1`, from index 0, and is serialized in the else branch. The singular `mapperLayerInfo` fits better. I'm leaving the null-when-count-differs behaviour as it is; this is a naming pass only. `ConnectPageViewModel_OnConnectedEvent(object source, bool e)` forwards `e` straight into the wizard call. Calling it `connected` makes the link plain. I'll update its doc comment, which currently refers to `e`, so it talks about `connected` instead. The handler still unsubscribes itself and clears `_isSubscribedToConnect` afterwards.

`BACKSTATE_OPTIONS_KEY` becomes `BACKSTAGE_OPTIONS_KEY`. Its value stays "MapUploaderPreferences", so anything MapInfo keeps about that option id is unaffected. It is a private const, and I need to update every use in this class: both arguments to `AddOption`, and the `RemoveOption` call in teardown. If I missed the removal site the code simply wouldn't compile, which is reassuring for a rename. I should still search the project in case anything else refers to the old spelling, for example in reflection or resources, though being private makes that unlikely.

In the same area there is nearby cleanup in the main controller. Explicit `FrameworkElement` casts on `HomePage` are dropped. Some single-use locals are inlined, such as `menuItemName`, `nameConnections` and `connectionViewModel`. Dropping the cast assumes `HomePage` is typed so that `DataContext` can be reached directly. The compiler will confirm that, but it is worth a look at how `MainUiContainerViewModel.HomePage` is declared.

There is no new behaviour here to test. What matters is that everything still builds and works as before. Clicking the map context menu item should still open the uploader wizard with the captured map once the user connects, and without it if not connected. The backstage preferences option should still register and unregister under the same key. The boolean passed to `MiProMapperInfo` must keep the same value for a given zoom visibility constraint setting. A check that toggles that config and inspects the constructed mapper info would catch an accidental dropped negation during the rename.